The statistics list is still written against the old input accessors, `GetPlayers()` and `Trains`, which the input no longer offers under those names. As a result it fails to build against the current API. Moving it onto the current accessors should keep its behaviour exactly as it is. The list should still rebuild whenever the player count changes, and its entries should still come from the first train.

This statistics item checks `context.Input.GetPlayers().Count` against a cached `playerCount` on every update and rebuilds when the two differ. `RebuildItems` takes the first element of `context.Input.Trains` as an `Effects.Train` and builds entries with a step of 35. The input now exposes these collections as `GetUnits()` and `Tracks`, so I am moving both references over rather than adding adapter properties with the old names. Other code already uses the same name, for example `trackMap.GetUnits()` in the protocol code. A shim would only keep two vocabularies alive.

Two things still need checking. Indexing `Tracks[0]` as an `Effects.Train` only compiles if `Tracks` holds trains, so I need to look at its element type. `GetUnits()` should count the same entities `GetPlayers()` did, because the rebuild trigger depends on that count. The empty-collection guard and the inclusive 0..32 bound stay as they are. A test should confirm that a rebuild happens on the first update and when the unit count changes, and that no entries are produced when `Tracks` is empty.